Two enemy behaviours go wrong. A pedestrian the gull runs into attacks while facing the wrong way, because it turns toward a point that ignores where the gull actually is along the road. A homing pigeon also keeps closing in on the gull even when something solid, such as an awning, sits between them. Pedestrians should face the gull when they attack. Homing pigeons should hold their position while the way to the gull is blocked.

When the gull collides with a pedestrian, NPCBehaviour.CollideWithPlayer receives the gull's position as a Vector2. The z component is dropped, so the pedestrian looks toward z = 0 at its own height instead of toward the gull. That needs to become a Vector3. I'm extending PedestriansStandStillInTheTutorialAndAfterAttacking so that after Play.Fly(3) the kid's forward is near Vector3.forward, which is toward the gull rather than back toward z = 0. I'm moving the kid from z = 3 to z = 2.5, probably so the gull ends up clearly past it on z and the facing check tells the two behaviours apart, while the existing Attack assertions still hold.

For the pigeon, homing appears to steer straight at the gull with no check on what lies between them. I want a blocked line of sight to stop the pigeon moving, not to make it route around the obstacle. The pigeon code will probably need a line or ray check against the obstacle layer, and I still need to confirm which layer awnings use. The new test takes the first pigeon after Play.Fly(70) and sets homing. It places a 2-unit "Awning" box on layer 12 halfway between the pigeon and the gull. After one 1/60 step the pigeon must be exactly where it was. Exact equality is the right check, because any drift would mean it still moved.